Two level problems need fixing and pinning with tests. A cloned level's extension still points back at the original level, so extension code run on the copy touches the wrong level's data. A newly created project level should report its default map size of 64, and choosing 64 for it should actually build its cells, so that cell (32, 32) is in the playable area.

For the clone, I expect `Clone` copies the extension reference, or a shallow copy of it, without rebinding its `Level`, so `copy.Extension.Level` still names the source level. The fix should give the clone its own extension whose `Level` is the clone, so that state set on it belongs to the copy. A level with no extension has to keep cloning without trouble. In the test I attach a minimal `DXLevelExtension` subclass, `Weather`, with an empty `UpdateLevel`, clone the level I already save and load, and assert `Assert.Same(copy, copy.Extension.Level)`.

For the map size, a fresh `DXProjectLevel` probably does not start out reporting `TMapSize.C64`, or its setter skips work when the value does not change, so choosing 64 never builds the cell array. The getter should show C64 on a new level, and setting C64 should still build the cells rather than returning early. The test checks the default, sets C64 and asserts `IsCellInPlayableArea(32, 32)`. That cell lies in the middle of a 64 map, so the check fails if the cells are never built.